Native macOS animations are off in two ways. First, a scale animation on a view that is not at the parent's origin makes the view jump, because it gets re-centred as though it sat at (0, 0). Second, position animations with tags 3 and 5 never move the layer, unlike tags 2 and 4. Views should scale in place wherever they are, and every position animation should move the layer to its target.

For a scale animation (tag 1), the code resets the layer transform and moves the anchor point to the centre. It then sets Layer.Position to half of Frame.Width and Frame.Height. Because AnchorPoint is now (0.5, 0.5), the position is where the centre of the layer goes in the superlayer. Half the size is only right when the frame's origin is (0, 0). A 200 x 100 view at (10, 20) should get (110, 70), but today it gets (100, 50), so it shifts by its own offset. The fix is to add Frame.X and Frame.Y to the half-size. I keep the identity reset and the anchor change. I also update the comment's example so it shows an offset frame.

In the default branch, the animation goes from startPosition to targetSize.contents. Today only tag 2 overwrites X with toValue and only tag 4 overwrites Y. Tags 3 and 5 also reach this branch with the position key path, but their target is left unchanged, so they animate to where they already are. Tags 3 and 5 are probably the relative or eased twins of 2 and 4, so I group 3 with 2 on X and 5 with 4 on Y. I leave other tags alone.

A test should use a view with a non-zero margin and run tags 2 through 5. It should read the "position" animation's To value and check that X or Y equals toValue. It should also check that scaling keeps the layer centred on its offset frame.